The team-mate dialog still decides whether a team can be dismissed or a member kicked by checking the old network team-type value. Team types now come from the team module's own enum. Dismiss and kick should work again for ordinary free-form teams, and every other team type should still get the "TEAM_NOT_DISMISS" error notice.

DlgTeamMate gates two actions on teamData.TeamType matching UENetDef.TEAM_TYPE.TT_NORMAL. One is OperateClickKickout, and the other is the handler that calls UEC2SDlv.TeamDismiss or else shows the TEAM_NOT_DISMISS error. TeamType is now typed by UETeam.Team_Type, so the old comparison is wrong. Either it no longer compiles or it compares against the wrong values. The ordinary team in the new enum is Team_type_Freedom, so I compare against that in both places. I am not adding a cast or a mapping back to the old enum, because the old definition is the part that is going away.

The same check lives in DlgTeamMateCell's invite logic, where a null team still counts as allowed. That file gets the same swap, and other uses of UENetDef.TEAM_TYPE probably need a look too. The comments still say "normal teams", which is fine if Freedom is that case. A test should confirm that a Freedom team can dismiss and kick, and that any other type shows the error notice and sends no request.